The service accepts trace-on and trace-off commands from its queue, but the current test cannot tell whether they actually switch console tracing on and off. Tracing is turned on at the very start, so every message ends up in the output anyway. Operators need to silence tracing at runtime and bring it back later, and rely on that working. The test should show that messages handled while tracing is off stay out of the output, and that messages after trace-on reappear.

Right now the process test for PSS queues setperiod 1000, trace-on, startghprobot 2 and an unknown code. After the first ping it queues stopghprobot and abort, then checks that the output contains "Period: 1000, Ping: OK". Tracing is on for the whole run, so the output never shows whether trace-off does anything. The shared Logger.Level default of 0 also probably lets messages through regardless of any trace setting. I plan to change that default to 100 and still need to check how the trace commands and the message logging read that level.

I'll have the test queue trace-off where trace-on sits today, and put trace-on at the head of the second batch, ahead of stopghprobot and abort. The second batch then expects three answers with status 1. The output must not contain "Message: startghprobot" but must contain "Message: stopghprobot". That pins down both directions of the switch with messages the test already sends.

The period check can no longer lean on console text. Pings made while tracing is off are probably not printed. So I'll read the period from the last stored PINGS entry through Control and expect "1000" there. For the console I'll check "Period: 60000, Ping: OK", matching the 60000 period the test already asserts on the first ping. The exact place where each ping line is printed relative to the trace switches still needs a look, so the test doesn't become timing-sensitive.